Several helper methods in the CDeviceView class use meaningless local variable names such as flag, flag2, num2, str and arg. The affected methods include NonStdPropertyVis, DisplayChannelVis, GetDomainName, GetGroupName, GetDevGroupName, GetDeleteMsgTxt, GetDomainImageIndex, GetGroupImageIndex, the SM1LT timer branch of the non-standard property string builder, and a type-name check in the tree handling code. These names make the code hard to read and review. Each local should be renamed so it says what it holds. Behaviour, return values and the public signatures must not change.

These methods in CDeviceView all work the same way. Each declares a local, assigns it inside an if/else ladder and returns it at the end. The locals have names like flag, str and arg, which say nothing about what they hold. In NonStdPropertyVis and DisplayChannelVis the bool answers whether a property or channel column should be visible. In GetDomainName, GetGroupName and GetDevGroupName the string is a display label. It comes from the device manager's label lookup, with resource-string fallbacks when the label is empty. GetDeleteMsgTxt picks a confirmation message. GetDomainImageIndex and GetGroupImageIndex pick an image id through SiennaDeviceUtils.GetImageId or AppUtils.GetGroupImageIndex. Reading these, I keep translating the names back into meaning. That slows review and invites mistakes when someone edits a branch.

This is a pure rename, so I choose names from what each value is. In the visibility methods flag becomes visible. The sbyte flag2 in the CSiennaSMN branch becomes isSMN. The domain, group and device-group label methods each get a name that matches their return value: domainName, groupName and devGroupName. str in GetDeleteMsgTxt becomes message, and both image-index methods use imageIndex. In the CSiennaSM1LT branch, num2 holds timer_setting, so it becomes timerSetting. The looked-up entry from TimerSetting.timerMinutes becomes minutes. In the tree code, the string holding sType.Name becomes typeName, next to the existing sBase.

The code also invites bigger cleanups. NonStdPropertyVis could return its condition directly. The CSiennaSMN branch tests sType.Equals("CSiennaSMN") again inside a branch already guarded by the same test, so isSMN is always 1 and visible always comes out true there. The SM1LT branch indexes timerMinutes with timer_setting and has no bounds check. I leave all of this alone. Collapsing or reshaping logic would change the structure of the code, and this change is meant to be trivially verifiable as behaviour-neutral. Any simplification or bounds hardening can follow later as its own reviewed change.

I have to watch for shadowing and collisions. Each new name must not clash with a field, parameter or other local in the same scope. typeName sits alongside sType, sBase, nid and deviceNid. The others live in small methods whose only other locals are sType, assignAllowed, masterDev and sSerial. If any enclosing class already has a member named visible, minutes or message, an unqualified use inside the method would now bind to the local. That is harmless here because every use is rewritten, but the compiler will confirm it. The public method names and parameters stay the same, so callers elsewhere need no edits. All the locals are method-scoped, so nothing outside the file changes.

Every reference has to be renamed consistently, including the multi-line string concatenation in GetDomainName and the condition spanning two lines in the tree handling code. One missed occurrence would be a compile error, not a silent bug, which makes the rename fairly safe. I still check each method so the declaration, every assignment and the return all use the new name.

Tests should pin down outputs across every branch. NonStdPropertyVis should be checked for each device type listed and for CSiennaSerial with and without channel assignment allowed. DisplayChannelVis should cover RF with a zero and a non-zero master, Serial, and SMN. The label methods need cases for empty and non-empty manager labels and each address fallback. The image-index methods need cases for foreign, unconfigured, active and ordinary domains, plus group addresses on either side of 0x101. If such tests already exist, they should pass unchanged.